The test for free session times is a theory that checks both a Saturday (no times) and a Monday (four times). The weekday case is already exercised in the planning-session job test, so repeating it here adds little. This test should focus on one thing: a weekend date offers no free times.

Today FreeTimesAreOfferedOnWeekdays is a theory with two cases, Saturday with zero times and Monday with four. Each case opens the planning-sessions list, taps new item and waits for SessionSaveViewModel. It then picks the first date two to eight days ahead that falls on the given day and compares offered.Times.Count with the expected number. Per the doc comment I am adding, the weekday's four times are covered by the planning-session job test, so the Monday case is redundant. Keeping it costs another pass through the UI on the UI thread. The Saturday case is the only part that adds coverage.

I am turning it into a single fact named NoFreeTimeIsOfferedOnAWeekend, with Saturday fixed in the date picker. I am using Assert.Empty on offered.Times in place of an equality with zero, because it says the intent more directly. I am keeping the date-selection window unchanged, because a range of seven consecutive days always contains a Saturday. The summary comment points readers to where the weekday behaviour is still checked. The test should pin down only that a Saturday, once the data check completes, yields no times.